There is no test showing that the protocol stream handler can take a Snappy-compressed batch that arrives split across two Compress messages, one marked BEGIN and one marked END, and expand it into the quote and trade it contains. Servers do send batches this way. Without coverage, a regression in reassembly or decompression could pass unnoticed and silently drop market data for clients.

The existing tests in ProtocolStreamHandlerTests cover plain frames, including a stream cut at an arbitrary point and fed in two calls, checked through the Recorder's Seen list. Nothing exercises Compress messages, where the payload is a Snappy-compressed run of already-framed messages and the Compress parts carry BEGIN and END timing markers. I want a test that builds a framed Quote and a framed Trade, concatenates them, compresses the result with Snappier, and splits the compressed bytes at the midpoint into two Compress messages using SetPayload with TimingEnum.BEGIN and TimingEnum.END. Both frames then go into one buffer through a CLIENT-mode handler. TimingEnum means the test file needs the Enums namespace.

Splitting the compressed bytes, not the uncompressed messages, is the point. It forces the handler to buffer the BEGIN fragment and decompress only after END arrives. A single unsplit Compress would not catch a bug there. The assertions use Contains rather than index positions because I'm not sure what else the recorder logs around decompression. For the quote I expect the formatted string, with prices scaled as in the other tests. For the trade I only assert its message type name, since I don't want to pin down a trade format I haven't checked.